The OpenNXAssembly command should build cleanly so that a test can run it. That test opens a job's assembly through the file dialog and checks that its components are loaded from the job's folders. The command's behaviour should not change.

OpenNXAssembly builds `assyNames` from the root component's descendants. It skips the root (`Parent != null`) and suppressed components, then collects their display names. Each candidate file matches when its name without extension is in that set. The set is built with LINQ's `ToHashSet()`. That call probably does not resolve where this project builds: `Enumerable.ToHashSet` is missing from older framework versions, and an extension of the same name elsewhere could make it ambiguous. I will construct the set with `new HashSet<string>(...)` over the same query. This works on any framework and behaves the same: it uses the default case-sensitive comparer and collapses duplicate names. I am deliberately not adding a case-insensitive comparer, since that would change which files match.

The `TalvaZa.UFuncs.Exceptions` import appears to be unused here; I will drop it after confirming that nothing in the file needs it. A test should open the op 010 assembly through OpenNXAssembly. It should assert that the detail stored elsewhere in the job and the library screw are loaded, and that the never-saved detail is not.